When a slab design is saved but its history rows fail to write, the new design stays in FP_SLAB_DES without its TBDIPDO host notice or its history. A failed save should leave no new design and no notice behind, so stored designs always come with their history and notice.

Today the save paths each run two transactions. The first deletes the slab's old FP_SLAB_DES rows, inserts the new ones and commits. The second then writes the TBDIPDO notice and the FP_SLAB_DES_HIS rows. If the history insert throws, only the second transaction rolls back, and the new design is left saved with no notice and no history. The bulk supersede path in SlabWidThkControler has the same split around its layout and queue rows. I will remove the intermediate Commit/BeginTransaction pair so that the design, the notice and the history go through one transaction. On failure the old design stays in place. Where no head row is found, the design commits alone. The comments that describe the two-phase commit also have to be rewritten.

For this file, the test builds the "coil" database and drops FP_SLAB_DES_HIS so the history write is certain to fail. It then runs program C100000101 and asserts that FP_SLAB_DES and TBDIPDO both hold zero rows. The matching widthk test covers reqBulkSlabSupersede.